The UI tests for feeding exp potions to heroes bypass the real flow. They open the exp screen directly with a hand-built item, and they use a fixed half-second wait where they should wait for a visible state. As a result, nothing checks that a player can actually reach that screen from the bag and the item detail.

Separately, no test covers the mainline team editor. Picking heroes there should save the team on the server and decide who fights the next battle.

I want both flows exercised the way a player would click through them.

Right now the exp-potion test enters the city as "trainer" with h2 at level 2. It then grabs the item controller off `GlobalManager.main_actor` and calls `UIMgr.instance.ShowUI("AddHeroExpUI", ...)` with a JSON tree holding `exp_item_2`. Later it does the same with `exp_item_1` and sleeps with `wait 0.5` before clicking the hero and checking the max-exp message. So the screen is reached by a shortcut no player can take. The bag list, the item detail and its function button are never exercised, so a broken wiring between them would go unnoticed. The fixed wait is also a timing guess and not a condition.

I'll add a small static helper to the test class that walks the real path. It clicks `MainUI/UI/Item`, waits for the packet list entry at a given index and clicks its `vb`. It then waits until `ItemDetailUI/UI/EquipName` shows the expected name and clicks `ItemDetailUI/UI/FuncBtn`. Checking the name keeps the index honest: if the bag order changes, the test fails at the detail screen rather than silently using the wrong potion.

I'm assuming the large potion sits at index 1 and the small one at index 0. That needs a check against how the bag sorts items in the test fixture. The names "Large Exp Potion" and "Small Exp Potion" also need a check against the localized strings.

For the second use, the item detail is probably still open behind the exp screen, so I close it first with `ItemDetailUI/UI/Close` and then go through the bag again. The half-second wait becomes a wait for `AddHeroExpUI/UI/HeroList/0/FullExpTips`. That is a real signal that the first hero is already full, and it is exactly the precondition for the max-exp message.

The second need is a new test for the mainline team editor. I enter as "leader" with h1 at level 2 so it sorts first in the editor list. From there I go through the city's `fuben` object, the mainline area list (area 101), the dungeon level list and level info, and wait for the level name "Wolf Trail". Then I open the team editor and wait for the first hero to read "Lv 2", so I know which hero I'm toggling.

Clicking it and confirming should drop h1 from the team. I wait on the client side until `GetMainlineController().team.Count == 2`. I then assert under `server.Store`'s lock that the server's `mainline.team` keys are h2 and h3, sorted so their order doesn't matter. This pins down that the default team probably holds h1 through h3, which I should confirm in the fixture.

Finally I close the editor, press Fight, and wait until `currentBattleState.aPlayerFormation` exists and has heroes. The null checks matter because the state is built asynchronously. I then assert that the formation's hero uids are h2 and h3. That proves the saved team, not some default, feeds the battle.

No production code changes here. The risk lies in the UI paths and indices, and I'd confirm those by running the tests.